If an EventSequence is started a second time while an earlier run is still going, aborting it does not stop every run. One run carries on and fires its later events after the abort. An abort should end every run that is in progress. Otherwise a re-triggered sequence leaks events that the abort was meant to cancel.

The sequence probably keeps a handle to only the most recent run when _Startsequence is called. A second start then overwrites the first run's handle, and _Abortsequence stops only that latest run. The orphaned run keeps waiting out its TImeUntilNextEvent and then fires the next event. I want each start to still begin its own run, so two starts give two immediate first events. An abort has to end all of them. Refusing or restarting on a second start would change behaviour that callers may rely on, so I won't do that. Instead I'll track every active run, or stop all of the component's sequence runs, when aborting. Then I'll check that a run that finishes normally doesn't leave stale state behind.

The test builds a sequence named "Twice" with events "x" and then "y" after a 0.5 s gap, and no abort events. It starts the sequence twice, aborts at once and runs the loop for 1 s. The expected events list gains exactly "x", "x" and no "y". That pins both the independent starts and a complete abort.